The login page code stores new Initialize objects in local variables that are never read, and it keeps the forgot-password result in a variable named only x. This produces unused-variable warnings and makes the code harder to read. Clean it up without changing behaviour.

In the constructor and in the successful-login branch, the page builds an Initialize object and assigns it to a local called initialize that nothing reads afterwards. The object is created only for whatever its constructor does, which is probably setting up the API token somewhere. Dropping the assignment and keeping the bare construction expression keeps that side effect while removing the dead local and its compiler warning. Removing the construction entirely would be wrong, because the code relies on the constructor running.

In the forgot-password handler, the value returned from Task.Run, the string from _userDataService.ForgotPassword, is named x. I'll rename it to result so the following check reads clearly. That check strips doubled quote pairs and shows the error alert if anything is left, and the rename leaves it untouched. No other file needs changes, and these changes alter no behaviour that a test could detect.